The toleranced criteria set report selects its table layout through the generic format names EmptyNomActDeltaTolAmtOut and EmptyCharacteristicIdNomActDeltaTolAmtOut. These names say nothing about what the report is. It should use criteria-specific format names instead, so the code reads for what it is and the report still renders exactly the same columns.

Right now the report picks EmptyCharacteristicIdNomActDeltaTolAmtOut when CharacteristicsIdSettings.UsingCharacteristicIds is set and EmptyNomActDeltaTolAmtOut when it is not. It passes that choice to SetupNewTable. The criteria, pattern and construction reports all share these generic names, so a reader can't tell which layout belongs to which report. TableReportProvider.ColumnFormats is getting named aliases. CriteriaRefIdTolDimError equals the characteristic-id layout and CriteriaTolDimError equals the plain one. Switching to those names changes nothing underneath.

I'm keeping the ternary on useRefIds as it is, with only the enum members renamed. Making them real new layouts would mean touching the provider's column setup, and that is out of scope. Because aliased enum members share a value, a test should check that both branches still produce the same column count and headers as before. That matters most for the ref-id case, since the rows added afterwards depend on the Id column being there. The sibling reports get the same renaming, and the cone and point reports need the renamed SetupNewTable named arguments.